When an application is cloned, the copy shares its image channel settings with the original. Editing channel settings or exposures in the copy also changes the source application. The clone also does not carry over the default exposure type. Separately, switching the capture mode between RGB and mono rebuilds the channel list, but the UI is not told that the channel list or the selected channel changed. Clones should be fully independent, and mode switches should refresh the bound views.

Right now the clone method builds a new list around the same ImageChannelSettings objects. Every channel edit on the clone therefore lands in the original application. The comment in that method admits that the clone's private R/G/B/Mono fields are not the shared channels, which adds to the confusion. I'll convert each channel through Clone() instead. The channel Clone() elsewhere also needs attention, because it currently copies CaptureFrames as a new list of the same frame objects, so per-frame exposures would still be shared. It should clone each frame. It should also assign SelectedFrameNumber after CaptureFrames, so that the selected frame resolves to one of the copied frames and not to a frame in the list built from NumCaptureFrames. DefaultExposureType is also missing from the copy, so I'll add it.

In the IsCaptureModeRGB setter, _ImageChannels is cleared and refilled, and _SelectedImageChannel is set through the backing field, but only "IsCaptureModeRGB" is raised. Bindings to ImageChannels and SelectedImageChannel go stale. I'll raise both notifications after the rebuild.

The clone still sets IsCaptureModeRGB before it replaces ImageChannels, so the clone's own rebuild is thrown away. A test should clone an application and change a channel exposure and a per-frame exposure on the clone. It should then assert that the original is unchanged, that the clone's selected frame belongs to its own CaptureFrames, and that DefaultExposureType matches the original.